The media player control does not play tracks itself. Pressing play starts a separate external player process, and only if its executable is found, so playback, pausing, progress and end-of-track handling are out of step with the control. Pause does not pause; it resumes. In random mode the track that starts is not the one the user selected, and the label and list highlight can show a different track from the one playing. After the list is reset, a stale position can carry over. Playback should stay inside the control, and the highlighted, labelled and playing track should always agree.

Both play paths set isLoading-related state, clear isPaused and start mediatimer. They then build a path from wmplayerpath, check that the executable exists, and start it with a "/play" argument and the quoted play_uri. The control's own mediaelement is never given the track. So the timer, the Stop method (which calls mediaelement.Stop()), and any MediaOpened or MediaEnded handling act on an element that is not playing anything. If the executable is missing, nothing plays at all, yet the button and list show a playing state. I want both play paths to set mediaelement.Source to play_uri and call Play(). The comment I add says MediaOpened clears isLoading and MediaEnded advances to the next track, so I still need to check that those handlers really do that once the element becomes the player.

Pause() has its own faults. It calls mediaelement.Play() rather than Pause(), and it never sets isPaused, although the play paths reset isPaused to false. It should set isPaused to true and call mediaelement.Pause().

The random-mode problems all come from one indexing mix-up. When isRandom is set, NowPlayingIndex indexes RandomPlaying, and the play paths already use RandomPlaying[NowPlayingIndex] for SetItemPlayingState. But SetCurrentSelectedLabel in both play paths, and the item lookup in Pause(), always read NowPlaying[NowPlayingIndex], so the label and highlight can name a different track. I am making each of these pick RandomPlaying or NowPlaying depending on isRandom, the same way the existing SetItemPlayingState calls do.

The setup that builds the queue has the same mix-up. It picks NowPlayingIndex inside NowPlaying, often the selected item at index 0, and then calls PopulateRandomPlaying(). That index is left unchanged, so playback starts at whatever sits at that position in the shuffle, not at the selected track. After shuffling, I look up the chosen track with RandomPlaying.IndexOf and assign the result to both NowPlayingIndex and RandomPlayingStart. The existing comment says wrap detection relies on the start being recorded after the index is chosen, so the start has to match the remapped index. I also move SetCurrentSelectedLabel ahead of the shuffle block. At that point NowPlaying[NowPlayingIndex] is still the chosen track, which avoids a second branch. I am assuming PopulateRandomPlaying puts every NowPlaying item into RandomPlaying. If it can drop one, IndexOf would return -1, so that helper needs a look.

In the path where resetList clears NowPlaying and RandomPlaying, NowPlayingIndex keeps its old value. Any lookup before the index is chosen again could go out of range, or could land on the wrong track once the list refills. I reset it to 0 alongside the clears. I considered keeping the external-process launch as a fallback, but that would leave two players with different state. Routing everything through mediaelement is consistent with Stop(), which already uses it.

A test should check five things. Pausing sets isPaused and leaves the element paused rather than playing. In random mode, starting from a selected track plays that track and sets RandomPlayingStart equal to the new index. The label and highlighted item match RandomPlaying[NowPlayingIndex] in random mode and NowPlaying[NowPlayingIndex] otherwise. Playback no longer depends on an external executable being present. After a list reset, NowPlayingIndex is 0.